Two HTML helpers mangle text. The image-alt step can match from an `<img>` with no alt through later markup to some other tag's `alt=`, swallowing the content in between. The plain-text-to-HTML conversion leaves the text's own `<`, `&` and quotes raw and even turns existing entities into raw characters. Spam checks need faithful text, so both should be fixed.

Today `regexGetIMGAlts` uses `.*?` between `<img` and `alt=` and again before the closing `>`. Lazy matching still crosses a `>` when it has to. An `<img>` without alt therefore stretches forward to the next `alt=` on the same line, and whatever lies between is replaced by that alt text. An unquoted alt has a related problem: its capture `[^"']*` can run past the tag's `>`. I will limit both gaps and the capture so they cannot pass a `>`. That keeps every match inside a single tag. An `<img>` with no alt then falls through to the general stripping in `HtmlToPlainText`.

The text-to-HTML helper trims the text and turns each newline into `<br />`. Then it calls `HtmlDecode`, which is the wrong direction. Literal `<` and `&` in the text pass through as markup, and any entity already in the text becomes a raw character. The fix is to call `HtmlEncode`. The order matters: I encode before inserting the breaks, so the inserted `<br />` stays markup and is not escaped. I will also rewrite the comment to say this. A null input still becomes an empty string.

Tests should check four things. Text containing `<`, `&` and a quote comes out as entities. Each of `\r\n`, `\r` and `\n` becomes one `<br />`. An alt-less `<img>` followed by later markup does not consume that markup. An unquoted alt stops at the tag's `>`.